When a message with attachments is sent, an upload that comes back unsuccessful is not noticed. Its Result is still taken as an attachment id and the message goes out anyway, possibly pointing at a file that never arrived. A failed upload should stop the send: the loading indicator closes, the send reports false, and no message is sent.

Today the send loop awaits objService.UploadAttachment for each item in MessageAttachments and adds its Result to lstAttachmentIds without looking at the reply's Status. The existing comment assumes a failed upload throws, so that the catch returns false. But a reply that comes back non-null with a non-success Status does not throw. Its Result is added as an id, and the message is then sent with that attachment list. A null reply still throws on .Status and ends in the catch, and I leave that path alone.

The fix is to check attachmentResult.Status against StatusType.Success right after each upload. On failure it calls LoadingIndicator.Dismiss(), sets tcs to false and returns its task, which stops the remaining uploads and the message send. This mirrors what the catch path does, as far as I can tell, and the same check goes into the sibling send methods so they behave alike. I also correct the comment that claims failure always throws. A test should feed a non-success reply for the second of two attachments and pin down three things: the send returns false, no message is sent, and the indicator is dismissed.